Some names in the application code are misleading. The serialized theme-path properties in user settings are called "Transient…", yet they hold the persisted form of the path, and the converted runtime path lives in a different property. The helper that counts enabled dictionaries reads as "Gen…" rather than "Get…". A lambda parameter is misspelled, and a comment about saving machine settings on exit is vague. I want these names and comments to say what the code does.

In UserSettings, TransientCurrentThemePath and TransientThemesDirectory are the XmlElement-backed properties. The plain CurrentThemePath and ThemesDirectory properties wrap them through PathsProvider.MakeTransient on read and MakePersistent on write. So the "Transient" prefix is backwards: these fields hold the stored form. I'm renaming them XmlCurrentThemePath and XmlThemesDirectory. The XmlElement ElementName values stay "CurrentThemePath" and "ThemesDirectory", so the serialized format doesn't change and existing settings files still load. I'm renaming rather than adding a wrapper because the settings are loaded by reflection over the properties, with SetParent called on each IProperty. A duplicate property would only add noise there. While I'm in that loader, I'll give its locals readable names.

Every reference has to move with the rename. In this file that is the Changed subscription that calls UseTheme. Other projects may touch these properties too, so I still need to search the whole solution for them. GenEnabledDictsCount becomes GetEnabledDictsCount, and its one caller in this file changes with it.

Elsewhere I'm fixing the "ender" lambda parameter on BallonRequested. I'm also rewording the shutdown comment to state plainly that checking the machine settings out and back in with an empty Edit() block saves them on exit.

Nothing here changes behaviour. The check worth keeping is that a settings file with a CurrentThemePath element still round-trips after the rename, and that changing the theme still fires UseTheme.